Each box in a source's paths has no fixed address. The engine state therefore cannot hold a separate input filter for each box, and it cannot write those filters out with the source's configuration. Every box that the path listing returns should carry its own slot, given as its group and its place in that group. A filter set for one box then stays with that box and appears in the written configuration.

Today the constructor turns each group of boxes into a read-only list of BoxPath items, and BoxPath takes only the box and an optional placed ArrayElement. When placed geometry exists, GetPaths builds one group from the placed elements in the same way. Nothing on a BoxPath says which position it holds. A filter patch keyed by slot, which PathState now stores in a dictionary keyed by eutx, cannot be tied to a box. The plan is to give BoxPath a required eutx slot and expose it as whvb; I can't tell what that name means, and whether IPathItem needs it still needs a look. I will use the indexed overloads of Select so the slot follows list order: the row is the group index and the column is the index inside the group. For the placed case there is a single group, so the row is always 0.

This file also defines qaon as plain State. Another part of the class now defines qaon as Model.State next to the new configuration writer, so I drop the copy here to avoid a duplicate member. The two resolve to the same object, because Model is built from State. A test should check that the slots match the positions that GetPaths returns in both cases. It should also check that a filter set through a euwm patch for a given slot shows up in the written configuration, ordered by row and then by column.